The property declaration node exposes two members with unreadable single-character names, ᇂ and 䈟. They duplicate readable ones: whether the property is indexed, and how many parameters it has. They make the completion code hard to follow. Callers should use clear, descriptive members instead.

In this node, ᇂ returns m_isIndexed, which is the same value HasParameters already returns. 䈟 returns m_parameters.Count, which its own comment calls ParameterCount. The node already has readable pairs elsewhere, such as Code and Identifier, so the odd names only add noise. The completion code in the other file is being moved off similar cryptic accessors onto names like FullName, ContextNode, Current and Options. I could keep both names side by side as aliases, but that would leave two ways to read the same flag. Deleting the obscure members makes every caller say what it means.

Anything that still reads ᇂ has to switch to HasParameters. Callers of 䈟 need a look: HasParameters does not replace a count, so they must use the parameter count through whatever readable accessor exists, or one may still be needed. The build is the real check here, since any missed caller will fail to compile. A useful test is completion on an indexed property. Its accessors should still get their parameters, and a non-indexed property should get none.